The UI manager still imports libraries the project no longer ships or uses, CsvHelper among them, along with the purchasing extension and scene management namespaces. The script should build with only the packages the game actually needs. Several panel and reward sequences also start nested coroutines through the shared `Instance`: panel in/out animations, session and wave currency counting, wave reward counting and the currency icon pulse. Each of these must reliably start on the manager's own Unity component and wait until it finishes, so the results and wave screens keep their timing.

Today the file opens with `using CsvHelper`, `using UnityEngine.Purchasing.Extension` and `using UnityEngine.SceneManagement`. Nothing in the parts I'm touching uses them. CsvHelper in particular ties the build to a package the game shouldn't need. A sibling script drops its own SceneManagement import in the same cleanup, so this file probably follows a project-wide pass. Before deleting these imports I still need to check the other parts of this file. A `using` only covers its own file, but a type from one of these namespaces could still be used elsewhere in this file, and if so the build breaks.

The other issue is how nested coroutines get started. `AnimatePanel`, `CountSessionCurrency`, `CountWaveCurrency`, `CountWaveReward` and `PulseCurrencyIcon` are all launched with `Instance.StartCoroutine(...)` or `UIManager.Instance.StartCoroutine(...)`. Except for `PulseCurrencyIcon`, the enclosing routines then `yield return` the result. For that wait to work, the call has to be Unity's `MonoBehaviour.StartCoroutine`, which returns a `Coroutine` that the outer iterator suspends on. If it binds to some other `StartCoroutine` that `Instance`'s declared type exposes, the outer routine may not wait at all. I still need to look at how `Instance` is declared in the other partial parts and whether any class or interface in play defines its own `StartCoroutine`. I suspect that is why the plain call is no longer dependable.

Casting `Instance` to `MonoBehaviour` at each call site is the narrowest fix. It forces Unity's overload without changing what `Instance` is or what other scripts see. Renaming a competing member or changing how `Instance` is declared would reach into code outside this file, and possibly into callers such as `XPManager`, which starts `UIManager.DisplayWaveReward()` on itself. The cast does not change which object runs the routine. It still runs on the singleton, so it keeps going if a panel object is deactivated mid-sequence.

One edge case: the cast does nothing about a null `Instance`, and a missing singleton still fails where the call is made. A test should check that the wave reward sequence really waits for the currency count to finish before it writes "BONUS!" to the Complete text. It should also check that the results panel sequence waits for the session currency count to finish. Finally, it should confirm the project compiles without CsvHelper installed.